The new merged-builds renderer needs to find every building piece already in the world when it is switched on or rebuilt. Today only the visualiser's piece walk can do that, cheaply, through the game's instance registry. Both should get the same piece set without paying for scene-wide searches.

Right now VizPieces looks up WearNTear's private s_allInstances list once through AccessTools and caches it in s_allPieces, with s_allPiecesLooked guarding the lookup. If the field is missing, it falls back to FindObjectsByType<WearNTear>. It then walks the pieces to count total and on-screen ones. The merge code in MergeRender's QueueAll needs that same list to enqueue every existing piece. Copying the reflection and fallback into a second place would create two caches that can drift apart. So I am pulling the lookup out into a small AllPieces helper that returns the list, and VizPieces keeps its counting loop unchanged.

One thing to watch: when the registry is found, AllPieces returns the game's live list, not a copy. Callers only iterate it and must not change it. The fallback still allocates a new list on every call. Enqueue and VizPieces both skip null entries. A test should check that VizPieces gives the same counts as before, and that QueueAll queues each piece only once.